In the device communication code, the reply-handling paths use local names that say little or mislead. After a query, the header values read back from the stream are named as if they were a generic "h" and "id2", and the result of seeking past leftover input is called "avail2" even though it is a stream position, not an available count. Anyone tracing an out-of-step reply (ServiceException 7) has to work out what these values mean. The locals should be renamed to say what they hold, with behaviour left exactly as it is.

Today the query methods all follow the same sequence. They write QUERY or QUERY_USTRING_ANSWER to DataOutputStream, call SkipAndFlush, and then read two Int32 values from mDin into locals named h and id2. After that they read the index through ReadIndex and then a short, either into cmd or into result. The two ints are compared against mHead and nid, and a mismatch calls ThrowSE(7). So h is really the head the reply claims to come from, and id2 is the node id the reply claims. The names hide that. id2 in particular reads like a second identifier unrelated to nid, when it is meant to be checked against nid.

The skip logic has the same problem in two places. Stream.Seek returns the new absolute position, and numSkipped is worked out by subtracting the earlier lpos from that value. Calling the return value avail2 suggests it is a count of available bytes, which is how it gets confused with avail or count right next to it. I'll call it newPosition, so the subtraction plainly reads "where we are now minus where we were."

For the reply header I'll use replyHead and replyNid. Each pairs with the field it is compared against (mHead and nid), and the "reply" prefix marks them as values off the wire rather than our own state. I thought about pulling the read-and-compare into a shared helper, since the block repeats across the query methods. But that would change the call structure, and ThrowSE's control flow, and it would move the ordering of reads relative to ReadIndex. Renaming keeps this a purely cosmetic change that is easy to review. A helper can come later.

The edge cases mostly come down to not changing anything by accident. The order of reads has to stay the same: head, nid, index, then the short. The comparison stays an inequality OR on both fields. Where numSkipped is computed in the two skip spots, it also has to stay exactly as it is. The new names must not clash with other locals in those method scopes. C# rejects a local that shadows another local in an enclosing scope, so the compiler will catch any clash. No other file refers to these locals, so nothing outside needs to change. I'll check that the first skip site and the one with the "eats the stuff faster" comment both get the same rename, so the code stays consistent.

Tests should pin down that behaviour is unchanged. If I feed a mocked stream a reply whose head matches mHead and whose nid matches nid, the query should succeed and return the expected value. If either field differs, ThrowSE(7) should still fire. For the skip path, the stream position after SkipAndFlush should be at the end of the buffered input, the same as before the rename.